Several source files in the POS app, including this config view, carry using directives for namespaces they no longer touch. They add clutter, hide real dependencies, and tie files to modules that may be removed. The imports should be trimmed to what each file needs, with no change in behaviour.

This view in belbebex.wpos.App.Components.PosConfig.View imports namespaces it probably no longer references: the cloud updown model, PoscCommon.Event, PoscDiscount.View, core.mvc.Controllers and pos.common. I plan to check each with a build and a symbol search rather than trust IDE greying. Extension-method namespaces such as pos.@extension and core.@extension are easy to drop by mistake, because nothing names them directly, so I'm keeping those. I'm also keeping the PosTrade, PosTrade.Controller and PosWeb imports, which the class likely still uses. The same cleanup applies to sibling files: ParameterConfig, PosBill, NewTableMain, the barcode-scale config and others.

I'm only cutting imports, not moving types or adding aliases. That keeps the change mechanical and reviewable. One related small addition elsewhere, a PosTrade class holding an add-type constant, probably meets a compile need left after the trimming, and I'll confirm that. No behavioural test applies. The check is a clean build with no new warnings and an unchanged smoke run of the config screens.